Method completion entries get their member type from a bare number (10), both in the constructor and in GetMemberType. Nobody reading it can tell this means "function", and it can drift from the shared member-type definitions. It should use the named function kind instead, matching the property entries.

For an IMethodSymbol, the constructor sets MemberType to the literal 10, and GetMemberType also returns 10. The property entry class used 11 for the same purpose, but now refers to ListMemberTypes.Property instead. These numbers are probably meant to match the kinds that the completion list uses for icons and sorting. As raw literals, though, they hide that meaning, and if the shared definitions ever move they fall out of step without any warning. The fix is to refer to ListMemberTypes.Function in both places, the same way the property class now refers to ListMemberTypes.Property.

This class writes the fully qualified name VelneNo.Syntax.CodeCompletion.ListMemberTypes, while the property class uses the short name. It still needs a check whether this file has the using directive needed for the short form. The field and return type are int, so ListMemberTypes.Function must be an int constant and not an enum, or the assignment won't compile. A test should confirm that a method symbol still reports the same member type value as before, in both the constructor path and GetMemberType.